The edit-tank page crashes the app whenever a server call goes wrong. That includes a dropped connection, an error response, an unexpected reply, or a tank with no details returned. It happens while loading tanks for a site, picking a tank, loading battery types, or saving. Users lose what they were doing and get no explanation.

Saving also breaks when a field contains characters such as "&", "#" or spaces. An empty field can fail outright. Users should instead see a clear warning telling them to retry or contact Contoso, and saved text should reach the server exactly as typed.

Every network-facing method on this page is `async void`: `GetTank`, `GetTankPicker_SelectedIndexChanged`, `SaveChangeTankEditButton_Clicked` and `GetTankBatteryType`. None of them handles exceptions. A thrown `HttpRequestException` from `GetStringAsync` has no caller to land on, so it escapes and takes the app down. The same happens with a Json.NET failure on a malformed body, or a null `result` from `DeserializeObject` followed by `.ToList()`. Beyond transport errors, the selection handler has its own failure points. It calls `.First()` on `tankInfo`, which throws on an empty list. It also calls `Substring(0, 2)` on the picker item, which throws if the item is shorter than two characters.

The save handler builds its query string by plain concatenation of Entry text. A tank name or contact name containing "&" splits into extra parameters. A "#" cuts the rest of the URL off, and spaces and non-ASCII text depend on how the client normalises them. If an Entry's `Text` is null, concatenation just yields nothing, which is harmless. However, `TankActiveStatusPicker.SelectedItem.ToString()` and `ConeGallonsPicker.SelectedItem.ToString()` throw if nothing is selected.

I'll wrap the body of each of the four methods in a try/catch on `Exception`. The catch awaits `DisplayAlert("Warning", "Edit tank failed. Please try again or contact Contoso.", "OK")`, the same text the save path already uses for a non-success status, so the user sees one consistent message. Every free-text field in the save URL goes through `Uri.EscapeDataString(... ?? string.Empty)`, because `EscapeDataString` throws on null. I'll leave the picker values and `siteid + tankIDToViewInfo` unescaped: they come from server data or fixed picker items, not typing. I considered converting these to `Task`-returning methods behind a shared helper, or switching to a single reused `HttpClient`. Both are larger restructurings, and the sibling pages are getting the same inline try/catch treatment with their own messages. Keeping this page in step is the smaller, reviewable step.

A few placements matter. In the selection handler, `EditTankStackLayout.IsVisible = true` goes inside the try, so a failed load leaves the edit form hidden instead of showing stale or blank fields. In the save handler, the refresh call `GetTankPicker_SelectedIndexChanged(sender, e)` also moves inside the try. That means a save that throws no longer triggers a reload, while a non-success status still does. The refresh is itself `async void` with its own catch, so any failure there surfaces its own alert rather than escaping. The caught `ex` is unused and will produce a warning; that's acceptable for now.

One caveat: the alert says "Edit tank failed" even for a failure while merely loading tanks or battery types. That wording is imprecise, but it's consistent and still points the user somewhere useful. I'd revisit the wording separately rather than invent new messages here.

For tests, I want coverage of each failure path. An unreachable host on each of the four calls should produce the warning dialog and no crash. An empty tank-info array on selection should produce the warning, with the edit panel staying hidden. Saving with no active-status or cone-gallons selection should warn instead of throwing. On the encoding side, a tank name like "A & B #2" should round-trip through save and reload unchanged. A cleared Entry should send an empty value rather than failing.